Code that holds properties only through the IPropertyWithUnits interface cannot read or write a value in an arbitrary unit. It also cannot store a raw base value or set the base units without casting to each concrete property class. These operations should be reachable through the interface, so generic code works for every unit-bearing property type.

The interface today exposes measurement-system switching but not unit-specific value access. PropertyWithUnits(Of T) and GenericBacnetPropertyWithUnits(Of T) each have their own public FastSetBaseValue and/or SetBaseUnits, and these are not tied to the interface. Callers holding an IPropertyWithUnits therefore have to know the concrete type. I'll add four members to the interface: get a value converted to a given unit, set a value from a given unit, store a base value without conversion, and set the base units. Each implementer then declares Implements for them.

Every class implementing the interface must follow. That includes the Lon.Drf type, whose units come from its format. For it, SetBaseUnits is deliberately a no-op, and conversion uses its Units. Other implementers may exist and still need a look. Tests should cover several cases. Round-tripping through a non-base unit should give back the original value. A Nothing unit, or missing base units, should mean no conversion. FastSetBaseValue should store the value as given.